Spotlight brightness comes out far too dim. Once alpha is clamped between the cone edge and the spot edge, the remapping should span the full 0 to 1 range, so the inner spot reaches maxBrightness. Currently even alpha at the spot edge gives a small fraction of it.

Right now alpha is clamped to the range from angle_cone/toDivideRad to lightSpot/toDivideRad. The code then subtracts the lower bound and multiplies by alphaC, which is the width of that range. For a normalized remap, the offset has to be divided by the width. With angle_cone 0.5 and lightSpot 1, multiplying means alpha 0.8 gives 0.15, and even the top of the range gives only 0.25. Dividing gives 0.6 for alpha 0.8 and 1.0 at the spot edge, so raw_alphaValue spans 0 to 1 and alphaValue runs up to maxBrightness as intended. The example comment has to change with it: 0.6, brightness 1.2.

Division brings one risk. If lightSpot equals angle_cone, alphaC is zero and the result is NaN. I need to check whether callers can ever set the two equal, and probably guard against it or clamp. A test should check that the cone edge gives 0, the spot edge gives maxBrightness, and the worked example gives 1.2.